The provider kind for backups to a local disk or network share is called plain "Local", which is misleading because it also covers network folders. It should be renamed consistently across the App and Service, and such jobs must still never be treated as cloud jobs.

This service decides cloud health by separating local jobs from everything else. The recovery check sets `_wasNetworkDown` only when no cloud is reachable and some enabled job is not of the local kind. `IsAnyCloudReachableAsync` probes only the non-local jobs and returns false when there are none. `CheckProviderReadiness` returns true at once for a local job. All three compare against the old `ProviderType.Local`. Once the enum member is renamed, each of them has to follow, or the build breaks. I don't want to keep the old name as an alias with the same value, because two names for one kind would bring the ambiguity right back.

The same rename has to reach the path-resolution passthrough and the execution engine. There, `BackupEncryptionMode.StrongAes256` is also becoming `Aes256Zip`. I still need to check how `jobs.json` stores these enums. If they are stored as names rather than numbers, existing jobs saved with the old names may no longer load. A test should run a local-network job through the real orchestrator with a cloud factory that throws. That proves a local job never touches cloud code, is always ready, and never marks the network as down.